The drawing-system update code is very hard to read and maintain. Every string-table lookup goes through a long chain of unclear names, the branch object is held in a field whose name says nothing about it, and the file carries using directives that look unused. Other files are moving to one readable way of fetching table strings. This file should follow the same pattern and refer to the branch by a meaningful name. Nothing users see may change: the same progress events, report text and saved data.

Today `UpdateSystemInAllDrawings` and `MoveMechSysInDwg` fetch every message, event title and settings key through `FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG(n)`, with numeric indices such as 41098, 41110, 41166 and 41442. The branch object that supplies `MainForm`, `DataAccess` and the settings context lives in `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD`. The meaning of these names is unclear, and they make simple lines such as building the report header hard to follow. The other files in this change are already switching their lookups, from both that chain and `EncodedStrings.Decoder.Get`, to `StringProtection.StringTable.Get(n)`. This file should match them.

I'll replace each lookup with `StringProtection.StringTable.Get` and keep the index exactly as it is. The indices must not change, because each one selects a fixed table entry, and the `xlate.TR` calls translate whatever comes back. If I put literal text in place of the calls, I would have to read the table, and the translation keys would stop lining up with the rest of the project. A `using static` or a local alias would also shorten these lines, but the other files spell the call out in full, so I'll do the same here to keep one style.

For the branch field I'll use `vdBranch`. The declaration is probably in another part of this partial class, so that declaration and every other reference to the old name still need a look, or the build will break. One related file now uses `_ws.ProjectLocatorFile` where it used the same unclear name, so that name may be declared in more than one class. I'll check each owning type rather than assume a single rename covers them all. The event field `BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL` stays as it is for now. Its null checks before raising `WCGenericEventArgs` stay unchanged, so listeners get the same pairs of strings.

I also want to drop the `AldaVio.Interfaces.GlobalEquipment`, `AldaVio.Interfaces.GlobalEquipment.Operations` and `AldaVio.COMMON` usings. The code here works with `SystemsCollection`, `DataAccess`, `Settings` and `xlate`, so those namespaces look unused. I need to confirm that no remaining type in the file, including parts outside the visible methods, resolves through them. The compiler will settle it.

There are a few edge cases. The `Settings.GetSetting` call for the separator passes two table strings plus the branch, and its argument order must stay the same. Index 41308 is appended without `xlate.TR` while its neighbours are translated. That difference stays as it is, so the report text is unchanged. The `MoveMechSysInDwg` output is still appended even when it reports no change, as the existing comment says. `builder2` sections are only written when non-empty, the progress event with index 41784 still fires before `CablesCollection.Save()`, and none of that control flow changes.

A test should pin down that, for a fixed set of open drawings and systems, `UpdateSystemInAllDrawings` returns the same report text as before. It should also check that the sequence of progress events carries the same title and message strings, and that the separator setting is read with the same keys. A lookup test that compares `StringProtection.StringTable.Get` with the old accessor for indices 41098 through 41784 would catch any mismatch between the two accessors. Finally, the whole solution must still build after the field rename and the using removals.